New Game on the main menu now starts character creation, but the main menu tests still skip that. They fake a world map by injecting a load event into a SceneLoader that the menu only carries as a leftover, with an empty event list. The tests therefore check a path players never take. I want them to follow the real flow: New Game opens character creation, the player picks a background and sets out, and the world map loads with the game UI. Game over should still bring the menu back with the fade scene kept and the reason shown.

The main menu root has an EventInvoker, a SceneLoader and a NarrativeLoader, all keyed to "MAIN". The SceneLoader's events array is empty, so it reacts to nothing. The NarrativeLoader is what actually handles New Game and opens character creation. The tests hide this. The StandInWorldMap helper fills the SceneLoader with a worldmap entry on "Events/NewGame" and registers fake "worldmap" and "ui_hud" scenes. After one or three frames the tests then assert that the world map is active. They pass against wiring the shipped menu does not have, and they never touch character creation.

My fix has two parts. First, I drop the SceneLoader from the main menu setup, since it holds no events and only invites this kind of test patching. Second, I rewrite the tests to walk the real path. The other approach would be to keep the SceneLoader and give it a real worldmap event. That would put two handlers on New Game at once, one loading the world map and one opening character creation, and the world map is meant to follow character creation, not race it. So the NarrativeLoader should own New Game outright.

In the button test, once New Game is clicked I wait about a second and a half rather than a frame. That gives the menu's transition time to finish before character creation's scene is active. I then assert that the active scene is NarrativeManager.FullscreenScene. The rest of that test stays as it is: the sprite swap, the sound, and Menu/Disable leaving both New Game and Quit non-interactable.

I fold the scene-switch test and the game-over test into one test, because the game-over half needs a running world map and the only honest way to get one is through character creation. After New Game and the wait, the test clicks "A brute, strong of arm" and then "Set out", with a couple of frames after each click. It then asserts three things: the scene list is exactly "ui_fade", "audio", "worldmap" and Scenes.GameUI; "worldmap" is the active scene; and the OnSceneLoaded callback fired exactly once. That last assertion covers the whole path, including the fullscreen narrative scene. I still need to check that loading and unloading the character creation scene doesn't count as a scene load there, or the assertion needs rethinking.

The game-over half keeps what the old test checked. After a short wait, GameOver with Starvation should leave "ui_fade", "audio" and "mainmenu". The ScreenFade should be the same instance captured before New Game. The HeadsUp text should read "Game over: you starved to death.". A "New Game" button should exist again. Since ui_fade now comes from the real flow rather than a fake world map that asked for it, this checks that the fade survives both the trip into the game and the trip back out.

One piece of coverage is lost. The old test also checked that SceneLoader matching ignores case and surrounding spaces, using " events/NEWGAME ". If SceneLoader is still used by other scenes, that matching probably deserves its own test next to SceneLoader rather than in the menu tests, and I should check where it is covered. I also need to check that the option labels match the character creation narrative text exactly, since the test clicks them by name. Finally, the new Narrative namespace import is needed for NarrativeManager.